Event handlers across the UI layer (forecasts, item groups, operations, time recordings, ingredients and others) cannot read a form into a document or write it back through the document's own interface. Every call site must first cast the object to the concrete `UIUDOBean` class. This spreads a dependency on that class everywhere. An `as` cast that ever yields null fails as an unhelpful null reference instead of a clear error. Form loading and writing back should be callable directly on the document interfaces, with no change in what any handler does.

In the forecast handlers, each event follows the same pattern. It creates an `IForecast` through `UdoFactoryClass.CreateDocument` with `ObjectTypes.DORBEFEN_OFCT`, then calls `(forecast as UIUDOBean).LoadFromForm(form)`. Later it often calls `(forecast as UIUDOBean).LoadToForm(form)`. This happens in the percentage increase and decrease paths, the `CFL_Owners` choose-from-list branch, the owner lookup, the weekly view date snapping, and the field-change handler. The field-change handler writes back in both branches. The interface itself does not expose these two methods, so every caller reaches past it to the concrete bean class. The same cast appears in the other event namespaces as well, sometimes fully qualified as `CylaLia.ProcessForce.API.Core.UIUDOBean`.

The root cause is that the document interfaces (`IForecast`, `IItemGroupGroup`, `IOperation`, `IOperationTimeRecording` and the rest) do not declare form loading. The `as` cast is also risky. If an object ever did not derive from `UIUDOBean`, the cast would return null and the call would throw a null reference exception far from the real mistake.

I could swap each `as` for a hard cast, so a mismatch fails with a clear cast error. That still ties every handler to the concrete class. I could write an extension method that does the cast in one place, but that only hides the coupling. The cleaner fix is to declare `LoadFromForm` and `LoadToForm` on a shared base interface that the document interfaces inherit. Callers then simply call `forecast.LoadFromForm(form)`. `UIUDOBean` already implements both methods, so its implementations should satisfy the interface without new logic. I still need to confirm that every interface the factory hands back inherits the base, and that every bean behind those interfaces derives from `UIUDOBean` or otherwise provides both methods. Otherwise the build breaks.

Behaviour must not change. The same methods run on the same objects, in the same order. In the date-snapping handler, `LoadToForm` still runs after `manager.Initialize(forecast)` and before `UpdateRangeAndView` and `LoadData`, so the snapped dates reach both the manager and the form. The owner lookup still returns early when `U_OwnerCode` is empty. Some call sites, such as the item group, item text group, classification group, daily value and time recording handlers, still obtain their interface with an `as` on the factory result. That cast is untouched, and a null there would still surface at the first member call, as it already does today.

The work covers every file that casts to `UIUDOBean` only to reach these two methods. That includes the ingredient coil-line details, item group group, item text group, item classification group, operation duplicate, daily value clone, the item details bill-of-materials copy, and both operation time recording handlers. The interface declarations in the API project need the new base too. Afterwards, some `using` directives for the namespace holding `UIUDOBean` may be left unused in these handlers. I should check them rather than assume.

The compile is the main guard, since any missed interface shows up at once. Beyond that, a test should confirm the forecast round trip is unchanged. Loading a form, changing `U_OwnerCode`, and writing back should leave the new owner on the form and switch OK mode to update mode. The weekly snapping path should still produce the same dates on the form as before. A simple check that calling through the interface reaches the `UIUDOBean` implementation would also cover the other handlers.